The typed accessors on the COS dictionary that read a key with a fallback default have names that say nothing about what they do, such as IncreaseConnection, DisconnectDrive, DisposeAssembly, CleanConnection and SelectServer. Code that reads a PDF encryption dictionary or a font descriptor is therefore very hard to follow and review. These accessors, and the sibling helpers on dictionaries and arrays, should have names that state which value type they return for a key. Every caller should use the new names, and no behaviour should change.

CreateHandler reads the standard security dictionary through a set of small accessors on the dictionary container. /Filter and /StmF come back as strings, and /Filter must match "/Standard". /V, /R and /Length are read as ints with a default of -1. /P is read as a double and cast to long. /U, /O, /UE, /OE and /Perms are read as byte arrays with a default of null. /EncryptMetadata is read as a bool with a default of true, and /CFM is read from the crypt filter dictionary. The logic is sound, but each call goes through a method whose name, such as DisconnectDrive("/V", -1) or SelectServer("/EncryptMetadata", true), suggests something unrelated. Anyone reading the version and revision checks has to open the dictionary class to learn that these are plain typed lookups.

The problem is only naming, so I want a rename and nothing more. I considered inlining the casts at each call site, for example writing this[key] as PdfCosNumber, but that repeats the null-or-default pattern dozens of times across the security and font code. The helpers exist for a good reason. Extension methods with better names would leave the bad names in place, which doubles the surface. Renaming the methods in place to GetKeyValueAsString, GetKeyValueAsInt, GetKeyValueAsDouble, GetKeyValueAsBytes and GetKeyValueAsBool keeps a single implementation and makes every caller read plainly.

I need to keep the semantics exactly as they are. The int accessor truncates toward zero, so 3.9 gives 3 and -3.9 gives -3. The string accessor calls ToString on any object present, not only names, so the comparison with "/Standard" relies on the name keeping its leading slash. /P goes through the double accessor on purpose, so that a negative value such as -4 survives the cast to long. The defaults stay as they are: a missing /U or /O still yields null and raises the existing exceptions, and a missing /EncryptMetadata still means true. A rename keeps all of this automatically, provided I touch only identifiers.

The int accessor has an overload that takes a PdfCosName key, and it has to be renamed in the same way or callers such as the DW lookup in the font code break. While I am in the dictionary class, I should also give the other unclear helpers descriptive names. The remover becomes RemoveKey, and the array and container getters become GetKeyValueAsArray and GetKeyValueAsContainer. The array-to-double conversion on PdfCosArray becomes ToDoubleArray. The doc comment on referenceSearchHash should name SetModifiedDeep as the pass it belongs to.

Callers exist well beyond this file. The CID font code reads CapHeight, Ascent and the other descriptor metrics. The simple font code reads FirstChar, LastChar and Widths. Both use these helpers, and probably other readers do too. Since the methods are internal, the compiler will point out every call site I miss, but I still need to check the remaining projects in the solution to be sure nothing is left on the old names.

Tests should show that behaviour is unchanged, not that the code compiles. For CreateHandler, an unknown /Filter should still throw "Unknown encryption filter.", and a dictionary without /U should still throw. /P of -4 should yield -4 in permissions. A missing /EncryptMetadata should leave EncryptMetadata true. For the accessors themselves, a non-integral number read as int should truncate toward zero, and a missing key should return the supplied default for each type.